On every later setup call after the first, the ModifierListFragment and BundleListFragment properties end up holding fresh instances that were never registered. Any work done through those properties then misses the fragments that are actually shown. The properties should always refer to the registered fragments.

Today the setup method builds a new ModifierListFragment and a new BundleListFragment each time it runs. It stores each one in its property, but adds it to the Fragments dictionary only if that container id is not already a key. On the first call the two match. On later calls the property points at an orphan, while the dictionary still holds the original, which is probably what the rest of the code attaches and displays. Callers that push data through the property then update a fragment nobody sees.

The least invasive fix keeps the existing construct-then-check shape. When the key is already present, I point the property back at the dictionary entry, using a type-checked cast. If something of an unexpected type is registered under that id, I fall back to the new instance rather than setting null. Building the instance lazily would avoid the wasted allocation, but that is a larger change than needed here. The bundle branch needs the identical treatment. A test should run setup twice and check that each property is the same object as Fragments[id].